Posting a waybill from this view model uses its own query and calls the waybill's own post routine. Other documents go through the shared document posting path. Waybill posting should go through that same path, so the behaviour stays consistent and the configuration, GraphQL client and login context are applied too.

Right now the post command checks `Waybill.Value.IsNotPosted`, then opens a session. It queries `Waybill` with `Address`, `Supplier`, and `Lines` with `Catalog` eagerly fetched, takes `First()`, and calls `waybill.Post(session)` before committing. That skips `BaseDoc.PostDocument`, which takes `Config`, `GQLClient` and `Login`, so waybills probably miss whatever that shared path does. I want to load the document with `BaseDoc.GetDocument(session, Waybill.Value.GetDocType(), id)` and hand it to `PostDocument` instead.

The catch is fetching. The Waybill branches of `GetDocument`, both the sync and the async one, fetch `Address` and `Lines.Stock` but not `Supplier` or `Lines.Catalog`. Posting reads those, and a stateless session can't lazy-load them. So both branches need those fetches added, with a comment saying why.

`GetDocument` also filters out hidden waybills and returns `FirstOrDefault`, where the old query threw on a missing row. I'll need to check how `PostDocument` handles a null document.

A test should post a not-yet-posted waybill through the view model and check that supplier and catalogue data are available during posting, with no lazy-load failure.